When the configuration lookup finds nothing, the fallback check for the record's creator never succeeds. It asks only for deleted users, but then accepts a row only if the user is active and not deleted, so the branch is never taken. It should find active, non-deleted users, as the same check does elsewhere.

When UserList is empty, the code queries UserData for the session's UserID and SessionID, the creator's EntryID (DBTable.CreatedBy), IsActive = 1 and IsDeleted = 1. The next condition needs UserList2[0].IsActive to be true and IsDeleted to be false. A row filtered on IsDeleted = 1 can never pass that, so the block that loads FirstName for Table.UpdatedBy and DBTable.CreatedBy is dead code. That follow-up query already filters IsDeleted = 0, which confirms that non-deleted users are the intent.

I will change the SQL filter to IsDeleted = 0 and leave the C# condition and the rest of the query as they are. I could instead loosen the in-memory check, but that would let deleted users through, which is clearly not intended. The same inverted filter is being corrected in sibling service models, and the files not yet checked probably need a look too. A test should cover three cases: an active, non-deleted creator with a matching session enters the branch; a deleted creator does not; and an inactive creator does not.